The wall-junction code leans on a helper called `WallIntersector.M` for two unrelated jobs. One overload takes a wall, a side index and a flag and returns a side segment. The other takes two segments and a point and moves them to meet there. Because both share a one-letter name, the miter and union routines are hard to read and review: nothing at a call site says which job is meant. I want the segment-and-point helper to have a name that says what it does. No geometry or behaviour should change.

In the miter-joining routine, each branch follows the same pattern. Sometimes it first copies a segment such as `miter2`, `miter3` or `miter4`, inserts the copy before the original in its `WallSide.Segments` list, and links it up with `WallIntersector.L`. Then it calls `WallIntersector.M` twice. Each call passes two segments and a point, which is either a precomputed vertex (`v`, `v1`, `v2`, `v3`) or the `IntersectionPoint` of an `Intersection2.IntersectionTwoLines` result that hit. The union code and the wall-pair code in the other files use the same call. In the wall-pair code, that call sits right next to `WallIntersector.M(firstWall, 3, true)`, which fetches a side instead.

The trouble is readability, not correctness. Calls like `M(secondSide2, firstSide3, firstSide3.p1)` and `M(firstWall, 3, true)` look alike on the page, yet one queries and the other mutates. Anyone checking whether a branch joins the right faces has to resolve the overload in their head. I am renaming the segment-segment-point overload to `UpdateLine`. The call then says that the lines are being updated to the given point. It probably adjusts the facing endpoints of the two segments so they meet there, but I will confirm that against the body before I write any doc comment.

I am keeping the change to that one overload. The side-fetching `M(wall, index, bool)` also has a poor name, but renaming it too would touch many more lines in the wall-pair code and mix two concerns into one review. `L` is similarly opaque, and I am leaving it as it is for now. A rename also beats a thin wrapper called `UpdateLine` that forwards to `M`. With a wrapper, both names would stay live and new code could keep calling the obscure one.

Every call site has to change together. That covers all the branches of the miter routine for both orientations of `miter`/`miter1`, the union helper's two calls after `ValidateCreateUnionSegments`, and the wall-pair junction cases, plus any further callers. Argument order and arguments stay exactly as they are. Swapping them would change which segment gets trimmed, so I will not touch them even where the order looks asymmetric, for example `UpdateLine(miter2, miter, v)` next to `UpdateLine(wallSegment, miter, v)`.

The compiler should catch any stale caller. Once the old overload is gone, a leftover `M(segment, segment, point)` no longer matches the remaining `(wall, int, bool)` signature. That only holds if no other `M` overload accepts compatible types through implicit conversions, for example through the `Line2` casts used elsewhere, so I need to check the full set of `M` overloads. Any reflection or string-based lookup of the method name would also need a look, though I expect none.

Since behaviour must not change, the useful tests are the existing junction ones, which should pass without edits. If coverage is thin, I would add a case for a T-junction where a face is split and one for an L-junction that goes through the intersection path. Each should assert that the resulting segment endpoints equal the expected vertices or intersection point, and that the segment counts on each `WallSide` are unchanged. Those tests fix the current geometry so that this rename and any later cleanup of `M` or `L` can be checked against it.